On the device utility page, the Settings slider attaches a hidden ZWCONFIG=TRUE field to the Z-Wave settings content. This is now redundant or unwanted. The slider should render only the Z-Wave settings output, so that posts from that page carry no extra marker field.

Right now the Settings slider's content function concatenates SettingsPage.ZWave_Settings(zNet, zd, "deviceutility") with AddHidden("ZWCONFIG", "TRUE"). So every time the slider renders, a hidden ZWCONFIG field goes into the form. The Associations and Firmware Update sliders add no such field. ZWave_Settings already gets the "deviceutility" context string, so it can probably identify this page on its own. If ZWave_Settings also emits its own marker, the extra hidden field would be a duplicate. I still need to check that before relying on it.

The fix is to drop the AddHidden append and pass the ZWave_Settings result straight through. I'd rather not add a conditional flag, since the shared settings routine is probably the right place to decide what the form needs. Before removing it, I have to find every post handler that reads ZWCONFIG and confirm each still detects a device-utility settings submission without it. A test should render the slider and check that ZWCONFIG appears at most once, or not at all. It should also submit a setting change and confirm it is still applied.